PictureBoxEx has two faults. Assigning the image it already holds to Image2 disposes that image and then keeps a reference to the disposed object. And when painting throws, the warning box reappears on every repaint while it is open. Both should be handled.

The Image2 setter always calls ClearImage2 before storing the new value. The comment says this disposes the previous image. When a caller assigns the same image again, for example to force a refresh, the control disposes that image and then stores it as Image2_p. The next paint then probably fails on a disposed image. I will skip the clear when value equals Image2_p and keep the ownership rule otherwise unchanged. Reference equality is what matters here, because only that exact object would be disposed. A null-to-null assignment also skips the clear, which costs nothing.

The paint catch logs the exception and shows a MessageBox. While that modal box is open, repaints still happen, hit the same bad image and throw again, so the boxes stack up. Setting Image2_p to null before logging stops the repeats. I set the field directly instead of calling ClearImage2, because disposing an image that just failed could throw again inside the handler. The SVWin_NS copy of the control needs the same two edits. Tests should check two things: reassigning the same image leaves it usable, and a paint failure shows only one box.